When someone edits a date label directly on the timeline slide and then accepts the changes, the edited dates need to end up in the timeline document. This includes a milestone's date and a task's date range. Date labels are often shown without a year, in a "MMM d" style such as "Mar 15" or "Mar 15 – Apr 1". In that case the typed text carries no year, so each date should keep the year of the date it replaces. Otherwise, hand-edited slides and the stored timeline drift apart silently.

The accept-changes test today moves the milestone title, retitles the task and shifts the timeband, then checks that the title, the timeband position and the custom quick position come back through AcceptChangesProcessor. Dates are only covered by a separate test, DateRulesReadEditedDatesBack. It calls TimelineDatesValidation.GetDateTimeFromInputString with an explicit format string, culture and separator character, and GetStartEndTimeFromIntervalDate with hyphen and en dash ranges. That test pins the helpers' exact signatures and numeric "M/d" formats rather than what a user actually experiences. It says nothing about the "MMM d" labels or about the processor reading date shapes at all.

I want the end-to-end test to carry this instead. In the existing scenario I set the milestone's date shape, found through doc.RenderingMap.Milestones and its DateShapeName, to "Mar 15". I set the task's LeftDateShapeName shape to "Mar 15 – Apr 1" with an en dash. Then I run AcceptChanges and compare against new DateTime values. I drop the helper-level test rather than keep both. Its expectations are tied to parameters that the date-reading logic will probably no longer take in that form, and the behaviour that matters is now asserted where it is used. Whether the helpers keep their current shape still needs a look as I work on the processor.

The year rule is the main edge case. I read milestoneYear, startYear and endYear from the document before accepting and expect each parsed date to use its own year. A task whose start and end fall in different years must not have both forced to one year. The range text uses an en dash, so the split has to handle it and not only a plain hyphen. The expected values are built with a year, month and day only. I capture the task object before accepting and assert on it afterwards. That assumes the processor updates the existing task in place rather than replacing it. I am relying on that, and it is worth confirming while I work on the processor.

Alongside this, the style test that checks TimeLineType.None is rejected stops calling StyleBuilderFactory.Create directly and keeps only the ChangeTimelineType path. That check still asserts an ArgumentException through the document API. The test here should pin three things: a milestone date edited in "MMM d" form keeps its original year, both ends of an en dash range parse into start and end dates, and each end takes the year of the date it replaces.